The question views build script strings such as question texts, choice texts and drag-matching values through their own private escaping helper. The shared JavaScript helpers elsewhere in the app already have their own string-escaping routine. Keeping two escapers lets them drift apart, so text that contains backslashes, line breaks or other special characters could be handled one way in the questionnaire pages and another way elsewhere. All question views should escape script strings through the one shared routine, so that question and answer text always reaches the page's script intact.

The view base class has a protected static JsString helper. It replaces backslash, carriage return, line feed, U+2028 and U+2029 with their escaped forms, returns an empty string for null, and relies on Write to HTML-encode the rest. Every question view calls it when it writes text into a "..." literal. That covers the question text assigned to window.parent.questionnaireQuestionTexts and the entries pushed onto questionnaireChoicesTexts. The drag-matching view also uses it for its mapped value strings. Meanwhile JsFunctions in WELRODEX.Constants has its own EscapeJsString, but it is private, so the views cannot reach it. That is why the second copy exists at all.

I want a single escaper. Making EscapeJsString internal lets the views call it directly, and then JsString can go away completely. The other option is to keep JsString as a thin wrapper that calls the shared routine. I'd rather not, because the wrapper would be one more name to keep in sync and would hide which escaping actually runs. Each view file needs a using for WELRODEX.Constants, and every JsString call becomes JsFunctions.EscapeJsString. I still need to search the rest of the project for any remaining JsString callers, since deleting it from the base breaks them at compile time.

The main thing to check is that EscapeJsString handles at least everything JsString handled: backslashes, both line-break characters, and the two Unicode line separators. Any of these would otherwise end or corrupt the string literal. I need to read its body to confirm this. If it is missing any of them, I should extend it rather than lose coverage here. Null behaviour is different. JsString returned string.Empty, while EscapeJsString returns null unchanged. That null goes into Write and then WriteTo, so I need to check that WriteTo writes nothing for null rather than throwing or printing something. I also need to know whether EscapeJsString escapes double quotes. If it does, that text may also be HTML-encoded by Write, and the combination should still read back correctly in the browser.

A test should render question, choice and drag-matching text that contains a backslash, CR, LF, U+2028, U+2029 and a double quote. It should then check that the generated script string evaluates back to the original text. It should also render a view with null question text and check that the literal comes out empty and rendering does not fail.